The chart test helper's screen capture paints the graph control into a bitmap by itself. It misses what the screen really shows, such as child controls like the legend and its scrollbar, so drawing tests see the wrong pixels. The capture should match what a user sees, so that tests can check the legend's visibility, legend scrolling, the tiled background and how series line up with the grid.

Today Screen() pumps messages with Application.DoEvents and then calls Graph.DrawToBitmap into a bitmap the size of the graph. DrawToBitmap renders the control through its own paint path, so it probably does not show what is really on screen. For example, a legend that should be hidden could still show, and a stale legend row left over from scrolling would not appear. Tests built on that capture could pass while the screen is wrong. I want to capture the graph's client rectangle from the screen itself with Graphics.CopyFromScreen, using Graph.RectangleToScreen to get its position.

For a screen grab to be reliable, the form has to be on screen at a known place and fully painted. So in the constructor I set StartPosition to Manual and Location to Point.Empty. In Screen() I call Form.Refresh and DoEvents, sleep 100 ms, and call DoEvents again before copying. The capture still needs the window visible and not covered by other windows. Tests should check the legend's color before and after hiding it, and compare rows of the legend across repeated scrolls.